Entity creation resolves the entity's class by name across every assembly loaded in the app domain. It quietly skips assemblies that fail to load and keeps the last match it finds. That makes it unclear which class a name maps to, and a same-named class elsewhere can be picked up. Entity classes should be resolved only from the SDK's own entity assembly, with the lookup kept short and readable.

Right now `Create` maps an empty `ClassName` to "EntityBase" and calls `FindType`. `FindType` checks a static `types` dictionary. On a miss it walks `AppDomain.CurrentDomain.GetAssemblies()`, swallowing any exception from `GetTypes()`, and assigns `r` for every type whose `Name` matches and that derives from `EntityBase`. So the last match wins, not the first. If nothing matches it logs "No entity class …" and caches `EntityBase` as the fallback. Matching on the short name across all assemblies is what makes the choice ambiguous, and the cache and the try/catch mostly exist to support that wide scan.

I'll search only `typeof(EntityBase).Assembly`, return on the first match, and otherwise log the same message and return `EntityBase`. Any entity subclass that lives in another assembly will no longer resolve; that needs a check before I commit. I also drop the empty-name special case. A null or empty `ClassName` never equals a type's `Name`, so it still falls back to `EntityBase`, but it now logs an error. I'm dropping the cache too, which means each `Create` rescans the assembly's types. That's probably acceptable, but worth watching. A test should cover three things: a known subclass name yields that subclass, an unknown name logs the error and yields `EntityBase`, and an empty name yields `EntityBase`.